Saving a policy application whose ID appears inside another stored ID overwrites that other application instead of adding a new one. Deleting by ID can likewise remove the wrong application. Each ID should act only on the stored application with exactly that ID, so records are never silently lost.

Both the insert-or-update path and DeletePolicyApplication call SearchPolicyApplicationDatabase with the ID and take the first row it returns. That search is built for lookup, so it probably matches partial IDs and probably ignores case. The existing test hints at this: searching "a12" finds a stored application. So inserting "A12" while "XA123" exists picks up XA123's Id, and Update overwrites it. Deleting "A1" can remove XA123 as well. I leave the search alone because it serves the search screen. Instead, both callers filter its results to rows whose IDNumber equals the requested ID exactly. The comparison is case-sensitive, so "a12" and "A12" count as different IDs. If the search returns null, FirstOrDefault still throws, as before.

The test should insert "A12" next to "XA123" and check that the count rises to 5. It should also check that deleting "A1" returns false, and that after the other deletions both C3 and A12 remain.